The instrument's remote-control API for digital demodulation and WiMAX OFDMA does not expose several settings and derived values that the VSA application has. Users cannot set the search length together with its time unit, manage named sync patterns (define, remove, list), or ask whether a filter data register holds valid data. On OFDMA bursts, they also cannot read the symbols and subchannels the burst geometry implies, so they must work them out by hand. Please expose these through the existing DigDemod and OFDMA burst objects, round-tripping with the application, and cover them in the instrument tests.

The digital demod test today selects the Digital config, applies the GSM standard and round-trips settings, then moves to DigDemod3G. The OFDMA part sets burst geometry and checks the four geometry values, the modulation type and the burst name. Nothing checks search length with its unit, sync pattern management, filter register validity, or the symbol and subchannel sets a burst covers. Those members need to be added in the other files. The tests here pin down their behavior.

For search length, the value and its unit go together, so one setter that takes both fits better than two separate property writes, which could briefly leave a length in the wrong unit. Reading back SearchLen and SearchLenUnit should give 2e-3 and Symbol. For sync patterns, I want a define-by-name call, a remove-by-name call and a names list. Defining "A" and "B" and then removing "A" should leave only "B". The list should probably be rebuilt from the app and not cached, so that removal shows up. FilterRegValid takes a data register index. After copying trace 1 into register 2, register 2 should report valid and register 3 should not. That assumes register 3 starts empty in the test setup, which I still need to confirm.

For bursts, Symbols and Subchannels should come from the app or from the geometry, not be stored separately. The existing downlink burst "DB" (symbol offset 1, interval 4) is expected to give symbols 1 through 4. The uplink burst, with subchannel offset 7 and interval 9, should give subchannels 7 through 15. So the interval is a count, not an end index. The tests should pin down that off-by-one. The base burst type probably needs both members so that uplink and downlink share them.